In the numbering setup window, switching on a sort step such as sorting framing by id adds it after the step that writes the marks. The sort then runs too late to change the marks. A newly enabled step should run before the marks are written, so that sorting actually affects numbering.

Right now the setter behind IsStepEnabled appends a newly enabled step to the end of Configuration.SortAndNumberingSteps. The default configuration probably already ends with WritePossitionForCncMark, so a sort the user enables comes after the marks are written and has no effect on them. The test hides this. It builds a fresh "Id Order" configuration and enables the sort first and the write step second, which yields the working order by accident and never exercises the real case. My fix is to insert the enabled step just before the index of WritePossitionForCncMark, and to fall back to appending when that step is absent. I prefer this to re-sorting the whole step list by some fixed rank, because the user's own order among the other steps stays as it is.

The doc comments on IsStepEnabled and SortAndNumberingStepVm need to say "before the step that writes the marks." The test should use setups.GetDefaultOrFirstConfiguration() and enable only SortStrFramingById. It should then check that the marks come out in id order, which pins down that the sort runs before the write.